Some integer values on elements belong only to the program. An example is ThermalBridge's AddedBy and ContactType. There is no clear way to declare them as internal. Callers instead pass an undefined property type by hand. Declaring a value as internal should be simple and explicit, so it stays out of the user's property editors.

Today the TInteger constructor takes a PropertyType, with NumericUpDown as the default. That PropertyType goes into the schema info. ThermalBridge marks its bookkeeping integers by passing SchemaInfo.PropType.Undefined. This says nothing about intent. It also mixes "how to edit this" with "who may see this". I want an optional eAccess argument that defaults to Public. When a caller passes Internal, the constructor forces PropertyType to SchemaInfo.PropType.Internal before the schema is built. The caller then states who owns the value, and the schema kind follows from that. The default of Public keeps every existing call behaving exactly as before.

A small new eAccess enum needs to exist next to this. ThermalBridge switches AddedBy and ContactType to eAccess:=eAccess.Internal. Internal overrides any PropertyType passed in the same call. That is intended, but it should be kept in mind.

A test should pin down two things. With Internal, the schema's property type is Internal. With Public, an explicit PropertyType is kept.

The schema lookup probably caches by its arguments, so Internal schemas need a look to confirm they do not collide with NumericUpDown ones. Whatever filters values out of the property editors probably still needs checking, to confirm it respects the Internal kind.